The generic round-trip test helper, which checks that a DB item is built from a row and written back both as a new object and onto an existing stored object, is hard to read. The same reflection lookup is written out again and again. The list of identity fields that must survive an update ("Id", "SeedLotId", "HistoryDate") is typed twice. Tidy it so each check reads as one clear assertion and the identity list can't drift between its uses. The checks themselves must stay the same.

Today the helper reaches into properties with a long reflection call every time: typeof(TItem) or typeof(TDb), then GetProperty, then GetValue. It also writes the same three-name array inline twice, once to snapshot the stored row's identity values and once to read them back after the update. It casts the new Id to Guid only to compare it against Guid.Empty and against the source row's Id. The noise hides what is being asserted, and if someone edits one copy of the identity list and not the other, the test quietly checks the wrong thing.

I'll add a small local getter that takes an object and a property name. It reads through the object's runtime type, which for these concrete row and item types should be the same as the generic type argument. I'll also keep a single identity array and pass it both to AssertFieldsEqual and to the before/after projections. That relies on AssertFieldsEqual probably taking its exclusions as a params string array, which I should confirm. I considered a generic typed helper instead, but a plain lambda keeps it local to this one method.

Dropping the Guid cast is fine. Assert.NotEqual over boxed values still uses equality, so a boxed Guid.Empty compared with a boxed Guid behaves as before. The HistoryDate read keeps its DateTime cast because the Kind and range checks need it. The first AssertFieldsEqual still excludes only "Id" and "HistoryDate", and that stays intentional. No other tests need to change. The assertions should pin exactly what they did before.